The C# scripts in the game still build their log messages, stat keys and UI strings through Boo.Lang.Runtime.RuntimeServices.op_Addition. That makes plain C# code depend on the Boo runtime for something as basic as joining a string and a number. It is also hard to read and differs from the way the rest of the code is written. We want all of these concatenations written as ordinary C# string joins. The text produced must stay the same: debug logs, the NewUser view key, the race/car view key, and the end-of-race score labels.

In GameManager, every call to Debug.Log in buyCar, buyLevel and LoadData joins its text through RuntimeServices.op_Addition. Each one pairs a French label with an int, such as "Tentative achat voiture n°" with VoitureActuel, "Longueur de track Lenght" with TrackLock.Length, and "J'ajoute de truc " with the loop index. The new-user branch of LoadData does the same to build the "NewUser/" stat key from Application.systemLanguage.ToString() before it calls StatLogger.RegisterView. None of these calls needs Boo's dynamic semantics. The operands are statically typed as string and int, so the helper adds a dependency on the Boo runtime and makes the lines harder to read, and it gains nothing.

The fix is to use C#'s own + operator for these joins. With a string on the left, C# converts the int on the right with its ToString, so the logged text should match what we log today. I could instead use string.Format or interpolation, since the code already calls ToString explicitly in places. But the + form keeps each line closest to its current shape, and the changes stay easy to check by eye. I'm leaving the label text alone, including the misspelled "Lenght" and the missing space after "Circuit Dispo". The goal is the same output, not cleaned-up wording.

The call sites in other scripts have to change as well, or the Boo dependency stays. LevelManager builds the "race/car" view key and the score labels with nested op_Addition calls. Those become plain + chains, and (ArkCollected * 100) and (AirTimeBonus * 10) keep their parentheses so they are still added as numbers before joining. BuyBt's cost log and RoofCollide's "Air Time " text get the same change. In FpsCounter, op_Addition(string.Empty, x) joins an empty string with a value that is already a string, so it reduces to the formatted value alone. That file's using Boo.Lang.Runtime directive can then go. Once no file uses Boo, the assembly reference can probably be dropped too, but I still need to check for other users before removing it.

There is one edge case to keep in mind. The Boo helper and C#'s + might treat a null operand differently. Here systemLanguage.ToString() never returns null. SelectedRace and SelectedCar should be set before LevelManager runs, though whether that always holds deserves a look. The existing comments about buyCar not checking the balance and out-of-range indexes throwing describe behaviour I'm not touching.

For tests, the useful assertions are about exact strings. The NewUser key should equal "NewUser/" followed by the language name. The race view key should equal race, slash, car. The Ark and Air time labels should match their current formatting for sample counts, including the multiplied totals. The FPS text should be just the two-decimal value. Checking a couple of the log lines with a known int would confirm the number is still appended without a separator.